The BLL code uses several separate error-code enums for the same purpose: `error`, `ERRCODE`, `ErrCode`, `UploadResultCode`, `ErrorCodeSale` and `OperEnmu`. Which one applies depends on the file, so callers and maintainers cannot tell which codes exist or which set a result's `sErrCode` comes from. Every command and business class should report its codes through one shared error-code enum, so result codes are consistent and easy to find.

In this file, the four catch blocks in `BLPosOrderInfo` (two in each of two methods) log the exception and then set `sErrCode` by casting `error.inter_error` (for `SqlException`) or `error.exception` (for anything else) to int. They pass the result through `UtilityHandler.ToStringEx`. The neighbouring classes do the same thing with different enums. `BLQianTaiDingHuo` also uses `error`, `BizKeHuDangAn` uses `ErrCode.SUCCESS`, the goods code uses `OperEnmu.成功`, and the upload path uses `UploadResultCode`. The problem is not a failing path. There are many parallel enums, so the same concept is named several ways.

I am moving every reference onto a single `ErrorCode` type that carries all the existing member names: `inter_error`, `exception`, `success`, `zero`, `NOPROCEDURE`, `DBPRProNotFound`, `Success`, `DuplicateDataSubmission`, `SUCCESS` and the Chinese-named ones. That way each call site changes only its type prefix. I am not remapping members, because that would risk changing the wire codes clients already parse. The main edge case is numeric values. The merged enum has to keep each member's old integer, and it probably must keep both `success` and `Success` if they differed. I still need to check that their values don't collide. `UploadResultCode` is passed to `ToStringEx` without an int cast, so that overload needs a look. All remaining users of the old enums, including comments that mention `error.exception`, have to change too. Tests should pin the string `sErrCode` produced for the SQL-exception path and the general-exception path, confirming they are unchanged.